The ConstanciaConPromedioAnualDataTable class keeps its four row-event delegates in private fields named a, b, c and d. Nothing in those names says which field belongs to RowChanging, RowChanged, RowDeleting or RowDeleted. Anyone reading or debugging the event plumbing has to trace each add/remove accessor by hand to work out which handler fires where. That is slow, and a mix-up is easy to miss. I want the backing fields to have descriptive names so the mapping to each public event is obvious. The public events and their behaviour must stay exactly as they are.

Today the data table declares four private fields of type ConstanciaConPromedioAnualRowChangeEventHandler, named a, b, c and d. Each public event has a synchronized add and remove accessor that uses Delegate.Combine or Delegate.Remove on one of them. ConstanciaConPromedioAnualRowChanging uses a, RowChanged uses b, RowDeleting uses c, and RowDeleted uses d. The protected overrides OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting each call the base method, check the matching field for null, and invoke it with a new ConstanciaConPromedioAnualRowChangeEvent built from e.Row and e.Action.

The problem is readability, not behaviour. The overrides appear in the order Changed, Changing, Deleted, Deleting, which does not match the alphabetical order of the fields. So OnRowChanged touches b, OnRowChanging touches a, OnRowDeleted touches d, and OnRowDeleting touches c. A reader scanning the file can easily assume a is "changed", and an edit made on that assumption would quietly send a notification to the wrong subscribers. Why the fields ended up with single letters is unclear. What matters is that the names carry no meaning.

I'll rename each field after the event it backs: rowChangingHandler, rowChangedHandler, rowDeletingHandler and rowDeletedHandler. One option is to replace the explicit accessors with field-like events and drop the backing fields entirely. That would change the generated shape more than needed, and it would remove the MethodImplOptions.Synchronized attributes on add and remove, which is a behavioural difference in how concurrent subscriptions are serialized. Keeping the explicit accessors and only renaming preserves locking, combine/remove semantics and the invocation pattern exactly.

Every reference has to move together: the four declarations, eight accessor bodies (each reads and writes the field), and the null check plus invocation in each of the four overrides. I'll keep the existing mapping precisely: the Changing accessors and OnRowChanging use the former a; Changed and OnRowChanged use b; Deleting and OnRowDeleting use c; Deleted and OnRowDeleted use d. The fields are private, so nothing outside this class can refer to them. I still need to search the rest of the class, and any partial declarations of it, for other uses of a, b, c or d as member accesses. Short names like these may also appear as locals or parameters elsewhere in the file, and those must not be touched. The public event names and the event-args type are unchanged, so subscribers compile as before.

There is one edge case. If the file is regenerated by the dataset designer, the names may be overwritten. That is acceptable, but it is worth keeping in mind if the schema is edited later.

A test should add a row, modify it, and delete it, with separate handlers subscribed to each of the four events. It should then assert that each handler fires only for its own phase, with the expected row and DataRowAction. It should also unsubscribe a handler and confirm it no longer fires, which covers the remove path. Together these pin down that the renaming kept every event wired to the right delegate.